The unit-conversion identifiers used across the weather code are inconsistent and hard to trust. One conversion goes by several names depending on the file: temperature is DegFtoC, Temperature or C, and solar flux is WToBTUsPerHourFT2, Solar or J_PER_SQM. Some names point the wrong way, such as MsToMPH for a value sent to EnglishToMetric, or name a unit the data isn't in, such as MbarsToPa. Each conversion should have one name that states its English-to-metric direction, used everywhere, so readers can tell what a field converts. Converted values must not change.

Today the weather-format setup code sets a unit-conversion ID on each field: dew point, relative humidity, atmospheric pressure, horizontal infrared radiation, and, for EPW only, wind speed. The names it uses are DegFtoC, PctToFraction, MbarsToPa, WToBTUsPerHourFT2 and MsToMPH. The EPW writers elsewhere call Units.EnglishToMetric with other members for the same quantities. They use Temperature or C for F to C, Solar or J_PER_SQM for radiation, Pressure or PA for pressure, Length or m for elevation, and MPS for wind. The design-day code uses TempDif for temperature differences. So one conversion has two or three names, and some of them mislead.

That naming is the whole problem. WToBTUsPerHourFT2 and MsToMPH read as metric-to-English, yet the same quantity goes through EnglishToMetric in the writers. MbarsToPa suggests the conversion handles millibars. But the format code applies APMultiplier = 100f to get from mbar to pascals, and the writers treat hour.AP as an English pressure. The ID is probably really the psia/Pa pair, with the multiplier doing the mbar step. PctToFraction suggests RH is scaled to a fraction, but the writers cast hour.RH straight to an int percent. With that many names, it is easy to pick the wrong one.

I'll settle on one name per conversion, always in English-to-metric order with the units spelled out: F_TO_C, PCT_TO_PCT, PSIA_TO_PA, BTUHRSQFT_TO_WSQM, MPH_TO_MS and FT_TO_M. For differences, where only the scale applies and not the offset, I'll use DELTA_T. I'll use these at every call site in this file and in the EPW and design-day translators. I could leave the old members as aliases, but then two names for one conversion keep working, and that is the confusion I'm trying to remove. Renaming the comments instead would leave the misleading identifiers in place.

The risk is changing behaviour by accident. I need to confirm in the UnitsOfMeasure definition that each old member mapped to the same conversion as its new name. PctToFraction becoming PCT_TO_PCT needs the closest look. If the old member really divided by 100 anywhere, the RH values would change. Wind speed also deserves care, since it is the only field set just for EPW and the other formats leave it at its default. The HIR missing marker of 9999 is handled by the writers before any conversion, and the multipliers stay as they are, so neither should be affected.

Anything else that refers to the old member names also has to change, or it will stop compiling. That includes the other translators and anything in the UnitsOfMeasure project itself. Serialized data or configs that store these IDs by name or by numeric value probably need a look as well. If the enum's numeric values shift, stored IDs would quietly map to different conversions.

A test should fix the numbers, not the names. For each format defined here, parse a known record and check the dew point, RH, pressure, HIR and (for EPW) wind speed against values worked out before the rename. Going the other way, write an EPW record from fixed English inputs and check the elevation, temperatures, radiation, truncated pressure and wind speed. A case where HIR is 9999 should confirm it passes through unconverted. Finally, a design-day check should confirm that a 9 °F difference still converts to 5 K under DELTA_T.